In TriggerCheckPoint's effect-playing routine, the freshly spawned effect object sits in a local called `obj`, which says nothing about what it holds. I want it renamed to say clearly that it is the spawned FX instance, so the code reads better. Behaviour must not change at all.

Right now the method picks a prefab index from `_playFXCounter`: it uses `FXPrefabs[0]` while `_playFXCounter / 3` is zero and `FXPrefabs[1]` otherwise. It instantiates that prefab at `Vector3.zero` with `Quaternion.identity` and stores the result in a local named `obj`. It then parents that object to the trigger's transform and caches its `ParticleScript` in `_particleScripts` at the counter's slot. Finally it increments the counter and wraps it to 0 at 6. The generic name `obj` hides that this is the spawned effect, so I'm renaming it to `fxObject`, which matches the existing `FXPrefabs` naming.

This is a pure local rename. The variable appears only in these three statements, so nothing else in the file or project needs to change. There are no new edge cases. Any existing behaviour test, such as checking that the counter wraps or that the `ParticleScript` references are cached, should pass unchanged. No new test is needed beyond confirming that it still compiles.